Several path and display helpers misbehave. A path that starts with MY_DOCUMENTS, WINDOWS_DIR or MY_FAVORITES expands to just the bare folder, and the rest of the path is lost. Path normalization can drop the root of an absolute path, so the result points somewhere else. Copying a directory into one that already holds the same files fails. A project at 0 percent does not get the red color that low percentages use. Paths should expand and normalize correctly, repeated copies should overwrite, and 0 should count as low.

In the variable expansion switch, the USER_PROFILE case already does pathIn.Replace(variable_name_in, …). MY_DOCUMENTS, WINDOWS_DIR and MY_FAVORITES instead return Environment.GetFolderPath(...) on its own, so anything after the variable is thrown away. I'll make those three cases do the same Replace, so the suffix is kept. In GetProjectStateSolidColorPaint the first branch tests percent > 0 && percent <= 30, so 0 falls through to the later branches. Changing it to >= 0 makes 0 red, and I leave the upper bound of 30 as it is.

The normalization splits the path on both separator characters and rebuilds it with Path.Combine(components). That loses the root. An absolute Unix path splits into a leading empty component, and Path.Combine ignores the empty piece, so the path becomes relative and Path.GetFullPath then resolves it against the current directory. On Windows a "C:" component combines into a drive-relative "C:x". Joining the components with string.Join on Path.DirectorySeparatorChar keeps the empty leading piece and the drive exactly as they were, and GetFullPath still cleans up doubled separators and dots afterwards. It also unifies the separators, which is the point of the split.

The directory copy calls file.CopyTo(targetFilePath), which throws when the target exists. Re-running an install into the same destination should simply refresh the files, so I'll pass true to overwrite.

Tests should check that each variable keeps its trailing path segment, and that an absolute path keeps its root after normalization on the current platform. A second copy into an already filled folder should succeed, and 0 percent should map to red.